When an imported ECAD file is an IDZ archive rather than a plain .idx file, the import skips the comparison against the IDX3 project and partner settings and falls back to the defaults. Archives should get the same comparison as .idx files, so that IDZ users see the correct change handling.

The comparison branch now runs only when ImportedObjECAD.latest.ECADFilePath is non-empty and ends with ".idx". EndsWith is case-sensitive here, so a path to an archive ending in ".idz" goes to the defaults path even though it carries the same IDX content. Elsewhere the code is being taught to read an archive's first .idx entry when detecting the partner, and to attach the archive instead of the .idx when mail is sent. The import condition has to accept ".idz" too, or those pieces never take effect for archives.

I'll extend the condition with an Or on EndsWith(".idz") and keep it case-sensitive, matching the existing behaviour for ".idx". I won't broaden it to case-insensitive matching, since that would change which paths count for ".idx" as well. I'll update the comment to say so. A test should import a baseline archive, move a component, and check that the comparison runs and the result is mailed.